The schedule and task controllers are hard to read. In the loops that build the executor and receiver lists, reflection results sit in variables named pName, pName1, pValue and pValue1, which hide that they hold a display name and a TypeId. The schedule-add right is checked by comparing GetViewRight to a bare 0 instead of the named "no right" value. I want clear names and a named comparison, with no change in behaviour, so later readers can follow the permission and list-building code.

In this controller, two nearly identical loops walk userFavoriteData. For each item they read the Name and TypeId properties by reflection and add a ControlDataInfo to controldata, which ends up in ViewBag.ExectorLst or ViewBag.ReceiverLst. The names pName and pName1 say nothing about which value is the PropertyInfo and which is the value. I will name them nameProperty and name, and typeIdProperty and typeId. The logic stays exactly as it is. I considered pulling the duplicated loop into a helper, but that goes beyond a naming cleanup, so I am leaving the structure alone.

ViewBag.ScheduleAdd is currently computed as GetViewRight(RightModuleViewType.ScheduleView) != 0. Comparing to ViewRightType.None states the intent. It only preserves behaviour if GetViewRight returns ViewRightType and None has the value 0. I still need to confirm both in the enum definition before relying on this. The result still gates the taskType == TaskType.Day binding check that follows, so any change in its value would change whether binding is attempted.

The same treatment applies to sibling controllers. Another ScheduleAdd check compares against None in the same way. There are also typo fixes: reslutList becomes resultList and slaseConfigInfo becomes salesConfigInfo, plus vague names such as manag, manager2, hasRight1 and proTable are replaced. Every reference to each renamed local must move with it. A test should confirm that ScheduleAdd is true exactly when the view right is not None, and that the executor and receiver lists still carry each item's Name as Text and its TypeId as Value.